Several loops and array allocations use an awkward inclusive-bound style, such as counting to a length minus one or sizing with minus one plus one. This hides the real byte and element counts and invites off-by-one mistakes. They should read as plain exclusive bounds with identical behaviour.

In ThreadProc, the loop that writes the S-record lines runs addr from 0 while addr <= 401408 - 1, stepping by 16. Each pass calls OutData with an address 1572864 above the offset into aryRGB. Inside OutData, the byte loop runs i while i <= count - 1, appending each byte as hex and adding it to nSum. Both are the same as an exclusive bound at 401408 and count. I rewrite them as addr < 401408 and i < count so the figures match the comment above the loop and the buffer sizes. The rewrite gives the same iterations, including when count is 0, because an int compare gives no iterations either way.

The ImageCtrl allocations change with this one. The buffer that feeds aryRGB becomes new byte[401408], and the filename array and its loops get the same cleanup, so the 401408 bound is stated one way across files. Nothing should change in output. A test should check that the generated S-record text is byte-for-byte unchanged, including the line count, the last address and the checksums.